When an interrupted purchase is saved to disk and loaded again, the data goes through unclear members. On load, the whole stored container is handed back as an untyped object instead of the purchase itself. The saved purchase should come back as the same purchase, with a readable save and restore format, so pending purchases can be recovered reliably.

Right now the save callback puts a new BOAHAEJNNKG on writer.NMLFJHMIAPC and fills AJPIMMEGJEO with settlementId and AMGLLDEKGLO with purchase. The load callback then reads reader.MCFEBLPKJBC as a plain object and assigns that to purchase. So purchase probably receives the wrapper, not the purchase inside it. Nobody can tell what those members mean, and the save and load sides are not clearly matched.

I'll write through a small record, PurchaseWriter, with named RequestId and Purchase fields and an explicit WritePurchase01(writer). On load I'll use a matching PurchaseCapture whose BuildPurchase14(reader) fills it, and take record.Purchase. Rewording the opaque member accesses would leave the mismatch hidden, so I'm making both sides explicit instead. The order of fields written and read must match exactly.

The error callback and the reset of pendingSettlementId to 0 stay as they are. I still need to check whether the stored request id should also be read back into pendingSettlementId. A test should save a purchase with a known settlement id, load it, and check that the returned purchase equals the original. It should also check that a missing file still reaches the error path. Separately, ShopManager moves from Instance2 to Instance on WebviewManager, which needs its own check.